In the Tc platform request code, the variable holding the SHA-256 hash of the encrypted params plus the key is named `check`, yet it is sent as the `sign` field. The name hides what the value is. It should be named for its role, matching the naming cleanup across the other platform integrations, with no change in behaviour.

Right now the Tc post method encrypts `parastr` with `DESCrypt` using `Setting.DesKey`. It then hashes the ciphertext concatenated with `Setting.Sha256Key` through `HashUtil.sha256` and stores the result in `check`. That value is URL-encoded into the `&sign=` part of `postData`. The name `check` doesn't say it is the request signature, so a reader has to trace it down to the form field to find out. I'll rename it `sign` so the local matches the parameter it fills. This fits the sibling renames (`agSetting` to `setting` in the Tc settings validator, `confusion` to `signStr` in PP, and so on).

It is purely a rename inside one method. Nothing outside the method can see the local, so no callers need updating. The encryption, the hash input order, the parameter names and the encoding all stay the same. No new test is needed. Any existing request-building test should produce the same `postData` string afterwards, and a compile check is enough to confirm it.